The directory-deletion export task still uses the old progression status names for "not started yet" and "done". These no longer match the shared status set that the progression aggregators and other export tasks use. The task should report waiting before it runs and finished after a successful deletion, using the same statuses everything else checks.

Right now the deletion task creates its progression with Maximum 5 and an initial status of Ready. After Directory.Delete it calls FinishTask with Finish. FinishTask keeps only the first final status and treats Finish, Error and Cancelled as final. The composite and aggregate progressions now recognise Waiting, Running and Finished, and the sequence task's IsCompleted recognises Finished. A task that reports Ready or Finish would therefore not line up with them, and probably would not build once the old names are gone. So I switch the initial status to Waiting and the success status to Finished. I change them in the same place in this task as in the upload task and the progression classes, rather than mapping old names to new ones.

The guard in FinishTask has to compare against the exact value that the success path passes in. If it doesn't, a cancel that arrives after the deletion could overwrite a finished result. The Error and Cancelled branches stay as they are. I still need to look at the remaining tasks and any consumers for leftover old names. A test should check three things. A fresh task reports Waiting. A successful deletion ends in Finished, and an aggregator counts it as done. A cancel after finishing leaves the status at Finished.